The guest actions view does not tear down the bindings that show or hide IssueGuestCardButton and GuestRegistrationButton based on RegistrationEnabled when the view is deactivated. These bindings should be released along with the view's other activation bindings, so opening and closing the view repeatedly does not leave stale subscriptions behind.

Inside the WhenActivated block, CloseCommand's BindCommand is already disposed through DisposeWith(disposable). The two OneWayBind calls are different. They map RegistrationEnabled to Visible or Collapsed on IssueGuestCardButton and GuestRegistrationButton, and their returned subscriptions are dropped. Each activation therefore adds bindings that outlive deactivation and keep the view tied to the ViewModel. This belongs to a wider cleanup, since the related ViewModel's route subscription also lacks disposal.

The simplest fix is to chain DisposeWith(disposable) onto both OneWayBind calls, the same way the command binding is handled. I could also collect the bindings in a field, but that would split the lifetime handling away from the activation block, and the block already has the right disposable. The converter lambdas stay as they are. A test should activate the view, deactivate it, change RegistrationEnabled afterwards and check that the buttons' Visibility no longer follows the ViewModel. After reactivation the buttons should update again.